When a view is closed and the previous view is brought back with isShowLast, the restored view is shown with no parameter. Any data it was first opened with is lost, so a view that relies on its parameter comes back empty or broken. The restored view should receive the same parameter it was originally shown with.

Right now ShowUI takes an LUiParam but only uses it for the show itself. It keeps nothing beyond mCurrentUi and the LastUi chain on each view. CloseUI grabs mCurrentUi.LastUi, closes the current view, and calls last.Show(null), so whatever the previous view was opened with is gone. I could push the parameter onto LBaseView itself. But the manager already owns the navigation state, so a Dictionary<LBaseView, LUiParam> inside LUiManager keeps this local. I record the param on every ShowUI, including when it is null, so a later re-show overwrites an older value.

On close I remove the closing view's entry so the dictionary doesn't hold destroyed views. Then I look up the last view with TryGetValue, which yields null if the view has no entry, so the old behaviour holds in that case. The explicit namespace on the parameter type becomes a using. The test should show the first view with a real LUiParam, show a second, close with isShowLast, and assert that the first view's Param is that same instance.